The experience bar code uses an awkward local name, eXPBar, and casts requiredExp to float when it does not need to. It should read cleanly and keep the bar's value, its label and its last-row behaviour exactly as they are now.

Right now updateEXPBar takes the UIProgressBar into a local named eXPBar, a spelling that is hard to read next to the EXPBar field. It clamps Level + 1 to a valid upgradeTable row and sets the value to the current exp divided by that row's requiredExp, casting both sides to float. The numerator is already cast to float, so the division is float either way. I rename the local to expBar and drop the cast on the denominator. This is cleanup only, so the clamp, the label text and the ratio stay the same. For example, 150 against 300 still gives 0.5.

The same tidying is going into MapController and MusicPlayer. There, goTerrain holds a map node object rather than terrain, so it is renamed to mapNodeObj. A quick check should confirm the bar value and label are unchanged, including when the clamped row is the last one.